In this battle-sequence file, two calls that hide other effects pass their flags by parameter name. Any later rename of those parameters would break the build. The file also carries type aliases it may no longer need. Calls should not depend on parameter names, and unused aliases should go, with battle behaviour unchanged.

Both calls to AnotherEffectsDispOnOff here pass the visibility flag and the hit-id list by position. They then name _ChkBossFlag: true and _ChkOtherEffectFlag: false. The file also aliases NIKU_ENUMS.CASH_COUNTER as CashCounter and ChrStatus.SMASH_TYPE as SmashType. I'll pass the two flags by position and drop both aliases. Sibling partial files are doing the same with dmghaneru in _SetSkillHitEffect calls, so the style stays consistent across the class.

The real risk is argument order. Positional true, false is only equivalent if the third and fourth parameters of AnotherEffectsDispOnOff are _ChkBossFlag and _ChkOtherEffectFlag in that order. I also need to check that no optional parameter sits between them. I still need to confirm that against the declaration. A using alias only applies to its own file, so dropping these two can't affect the other partial files. It does need a search of this file for any remaining CashCounter or SmashType uses. A check should confirm the project compiles. It should also confirm that clearing a stop or petrify timer still hides the same effects, boss check on and other-effect check off.